The merged invoice-linker list comes back empty (null) whenever the primary InvoiceLinkers list is null, even if InvoiceLinkers1 or InvoiceLinkers2 hold entries. Those linkers are silently dropped. The merge should return every linker from all three lists and be null only when all three are null.

The EffectiveInvoiceLinkers getter caches a merged list built in the order InvoiceLinkers, InvoiceLinkers1, InvoiceLinkers2. Today the only guard for building that list is InvoiceLinkers != null, so a record whose primary list is null but whose secondary lists are populated gets a null result. The header comment even documents this as intended. Consumers relying on the effective list then miss real linkers. Inside the guard each list already has its own null check, so the fix is just to widen the outer condition to an OR over all three lists.

I'll keep the null-when-everything-is-null behaviour rather than always returning an empty list. Callers may probably test for null, and changing that is a separate decision. Duplicates still pass through, as before. The comment needs rewording to match. Tests should cover a null primary with a populated InvoiceLinkers1 or InvoiceLinkers2, and all three null still giving null. They should also check that the cached value is reused.